The document list dialog can only be confirmed with the mouse. Pressing Enter neither picks the focused row nor confirms the dialog. OK also does not close the form with an OK result the way Cancel closes it. Keyboard users should be able to highlight a row and press Enter to choose it, just as clicking OK does. The OK button should also sit correctly in the bottom panel.

Today frmDocList registers only a MouseUp handler on the view. The form sets CancelButton to sbCancel but has no AcceptButton, and sbOK has no DialogResult set. So Enter does nothing for the form as a whole, and clicking OK probably depends on other code to close the dialog. My first idea is to make sbOK the AcceptButton and give it DialogResult.OK. That alone is probably not enough, though, because the grid likely keeps Enter for itself when it has focus, and focus sits in the list most of the time. So I also handle KeyDown on the grid: on Enter I mark the key handled and call sbOK.PerformClick(). That sends the grid case through the same click path as the button, and whatever OK already does with the focused row runs unchanged. I prefer this to copying the selection logic into the key handler.

The buttons are anchored to the panel's right edge. If panelBottom still has its default size when they are added, the anchor offsets are worked out from that size, and the buttons drift once docking widens the panel. So I set its size to the window width, 614 by 48, before adding the controls. A test should check that Enter in the grid and Enter on the form both return DialogResult.OK with the focused row selected, and that Escape still cancels.